BodyWriter keeps the optimizer factory it receives, and its documentation says that factory "provides the optimizer information". That is misleading. The writer runs no optimizer, and the optimizer information comes from the target parameters. The writer should stop holding the factory while still rejecting a null one, and its documentation should say plainly what the parameter is for. That way nobody relies on it by mistake.

Right now the constructor checks `mc7PlusFactory` for null on its own. It then assigns `optimizerFactory` to an `OptimizerFactory` property with a throw-if-null, and does the same for `builderParams`. `binaryWriter` may stay null. The stored `OptimizerFactory` only suggests that the writer drives an optimizer, and the doc comment says so outright. Before I drop the property I have to confirm that nothing else in the class reads it. I also have to check whether any caller or reflection-based code depends on it. I keep the parameter rather than removing it. Removing it would change the constructor signature and break every caller. It also fits the "only checked" convention that `mc7PlusFactory` already follows here and that the new `CsiFactory` follows too.

I fold both factory checks into one condition. The exception names `mc7PlusFactory` when that argument is null and `optimizerFactory` otherwise. So when both are null, the reported name stays `mc7PlusFactory`, as before. The `builderParams` check and the nullable `binaryWriter` keep their behaviour. A test should pin down these cases. A null `optimizerFactory` alone throws `ArgumentNullException` with ParamName "optimizerFactory". Two null factories report "mc7PlusFactory". A null `builderParams` still throws. A null `binaryWriter` is accepted.